The selector-building helper in the EF extensions reads awkwardly. CreateSelecter declares a null local only to assign it once and return it, and the split field path is held in an unclear name, `sds`. It should be tidied for readability, with no change in behaviour.

CreateSelecter builds a parameter expression named "rec", gathers member bindings, and wraps the resulting MemberInit in Expression.Lambda. The lambda goes into `expr`, which starts as null and exists only to be returned on the next line. I will return the Expression.Lambda call directly and drop the local. The lambda is built exactly as before, so callers get the same expression tree. In GetPropertyLambdaExpression, the dotted field path is split on '.' into `sds`, a name whose meaning is unclear. I will rename it `segments`, which says what it holds, and keep the loop variable and the GetProperty lookup as they are.

This is a cleanup only. It touches no edge cases, such as missing properties or nested paths, and needs no other code changes, since both methods keep their signatures. Existing tests that compile selectors for flat and dotted column lists should pass unchanged. Ideally one test confirms that a nested path like "A.B" still binds correctly.